The boolean field in Background that picks how lightning strikes sound has a name that says the opposite of what it does. It is true after SetLightning, where a random sound plays, and false after New, where a fixed sound plays. The name should match that meaning so the strike-sound logic is not misread, with in-game behaviour left exactly as it is.

Right now `fixedsfx` is set to true in the lightning setup that also sets `stepcurse` to 1.25, and to false in the level setup that computes `rate`. The strike code checks `!this.fixedsfx` to enter the path that plays a fixed sound on the `Game1.Passed(dtime, this.stepcurse, 4.25f, true)` timing. The comment there says levels set up by New play a fixed sound, and after SetLightning a random one plays, or none if a player has shades. So the flag is true exactly when the sound is random. The behaviour is correct and only the name is inverted, which makes the negated check read as "not fixed, so play the fixed sound".

I could keep the word "fixed" and flip the value at both assignments and in the condition, but that touches the logic in three places just to fix a label. Renaming the field to `randomsfx` keeps every value and branch as it is, and the existing comment then agrees with the code. The field is private, so probably nothing outside this class refers to it, but a project-wide search is still worth doing. A test should pin down that New levels still play the fixed sound per strike, and that after SetLightning a random sound plays, or none when any player has shades.